The vehicle class in the transport module has two private fields whose names do not match their types. The field behind Codigo is named as if it were a double, and the field behind Registro as if it were an int, but both hold strings read from the CODIGO and REGISTRO columns. Anyone reading the loading or saving code is misled about what these values are. The fields should be renamed to follow the team's type-prefix convention. This is part of a broader naming cleanup. The public properties and all runtime behaviour must stay exactly as they are.

The class declares `dblCodigo` and `intRegistro` as `string`. The `Codigo` and `Registro` properties are already typed `string` and simply pass through to these fields. The two data-loading methods fill them with `ToString()` on the CODIGO and REGISTRO columns. Both save paths push `dblCodigo` into a `@CODIGOVEHICULO` parameter declared as `SqlDbType.VarChar` with size 18. So every use treats them as text, and only the prefixes are wrong. The problem is readability. A maintainer scanning the save method sees `dbl` and could reasonably expect a numeric conversion, or wonder why a double goes into a VarChar parameter.

The fix is to rename them to `strCodigo` and `strRegistro`, matching neighbours like `strPlaca`, `strSerie` and `strSoat`. The code offers another option: change the types to fit the names, making the code a double and the registration an int. I reject that. The column is bound as VarChar(18), the properties are public strings that callers depend on, and a vehicle code or registration number may contain leading zeros or non-digits that a numeric type would mangle. The names are wrong, not the types.

The fields have no access modifier, so they are private to the class. That means the rename only touches this file: the declarations, the two property bodies, the assignments in both load methods (including the second, unconditional `REGISTRO` assignment in the second loader), and the two places that set `spCODIGOVEHICULO.Value`. The public surface, `Codigo` and `Registro`, keeps its names and types, so pages and other classes that use the properties need nothing. I still want a quick project-wide search for the old identifiers, in case a partial class or reflection-based binding refers to them. That is probably not the case, but it is cheap to check.

I am making the same kind of correction elsewhere in this pass so the convention stays consistent. There is a `dblRetorno` string in the shipping module, an `intCodEstDist` string parameter in administration, an `intTotal` double used for the receipt total, a `strCodCli` int parameter in clients, an `intIdBolsa` decimal, and a `strUsuarioAsignado_l` int field behind `UsuarioAsignado`. In each case the name changes and the type and logic do not.

One edge I notice while here: in the second loader, the guarded REGISTRO assignment tests `ToString() == string.Empty`, while the first loader tests `!=`, and a later line in that second method assigns REGISTRO unconditionally anyway. That condition reads oddly. A rename is not the place to change logic, so I keep this work purely mechanical and note that comparison for a separate look. I also leave the null-versus-empty handling, the `Convert` calls and the parameter sizes untouched.

For verification, the main guarantee is that the project compiles with no remaining references to `dblCodigo` or `intRegistro`. A test should load a vehicle through each loader and confirm that `Codigo` and `Registro` return the database text unchanged, including leading zeros. It should also save a vehicle and confirm that the value sent as `@CODIGOVEHICULO` equals the `Codigo` property. If those round trips behave as they did before, the rename is behaviour-neutral.